When a device file saved by the download is loaded back into the Fusion relay screen, the TLEE data shown does not match what was downloaded, because it is read from the wrong place in the file. Loaded data should round-trip exactly, including for files that end right after that data.

The load path copies 33024 bytes into Tledata from RAWDEVICEDATA at an offset built from 16*&H40*64 + 32*&H40, which is 67584. The download side, as far as I can tell, writes those blocks at 66048, which is exactly two 33024-byte sections in. So every load reads data shifted by 1536 bytes. It also demands at least 100608 bytes in RAWDEVICEDATA, so a file that ends right after the TLEE section (99072 bytes) makes Array.Copy throw. BinaryReader.ReadBytes quietly returns a shorter array rather than failing, so the throw happens at the copy.

I'll use the offset the download actually writes instead of keeping the old formula, and fix the comment, including the new minimum size of 66048 + 33024 = 99072. A shorter file still throws, so that needs a look. A test should download or save, then load, and check that Tledata matches byte for byte. It should also load a 99072-byte file without error.